If music is paused with a fade-out and then resumed before that fade-out finishes, the music can end up paused anyway. The fade-out keeps running alongside the resume's fade-in and then issues its pause once its own time is up. A resume should always win over an earlier pause still in progress. The track should stay unpaused and settle at full fade volume. This matters for scripted scenes that pause and quickly resume music, where the music otherwise goes silent or stays paused. A test should cover pausing with a fade, resuming partway through, and checking the final state.

Right now FadeOutAndPauseEventCoroutine yields on FadeEvent towards 0 and then posts PauseSound unconditionally, as long as the Fabric EventManager exists. The resume coroutine posts UnpauseSound and then fades towards 1. Nothing ties the two together. If a resume arrives mid fade-out, both FadeEvent loops step the same components' _fadeVolume each frame. The resume's unpause has already been sent by then, so when the older fade-out finishes it pauses the sound again. The cause is that a fade has no idea it has been superseded.

I want to record a counter per event name in a dictionary. Each new fade takes the next number for its event and remembers it. FadeEvent checks after every yield whether its number is still the newest, and if not it stops where it is without touching the volume again. The pause coroutine only posts PauseSound if its id is still current after the fade returns. Both pause and resume take a new id, so the last request always wins. That also covers two pauses in a row or a pause after a resume. I could instead keep coroutine handles and call StopCoroutine. But these are nested IEnumerators yielded from the caller, and who starts them probably lives elsewhere, so a counter kept inside this class is simpler and needs no caller changes.

Edge cases to watch. The id check sits after the yield and before the volume step, so a superseded fade never writes to the volume again. The check in the pause coroutine reads _fadeIds[eventName]. That key always exists because NextFade runs first. When an event has no registered components, FadeEvent ends at once and the pause still goes through if nothing newer came in. The test should pause with a 1-second fade, run 0.3 seconds, resume over 0.5 seconds, and run a further second. It should then assert that the music is not paused and that its volume is back at 0.8, the value the earlier part of the test settles on.